Test code has to cast model objects before using them. Generated component types have to be upcast to ISwComponentType to reach Ports, and referenced elements have to be cast to generated "Subtypes" reference interfaces before they can be passed to Set or Add. These casts are noisy and brittle. The wanted outcome is that the typed model interfaces can be used directly, with no casts and no aliases for the Subtypes namespaces.

Right now the timing test gets the single port by casting the result of Element<IApplicationSwComponentType>() to AUTOSAR.SWComponentTemplate.Components.ISwComponentType. That cast is there only because Ports is not reachable on the application component interface as it is declared. The other tests have the same kind of workaround. They cast a stimulus or response event to ChainSubtypes.IStimulusRef or IResponseRef, a trigger to ITimingEventRef or IEventRef, and a client-server interface to IInterfaceRef. A mapping has to be cast to ISplitCarrier. In each case the concrete interface probably does not inherit from the role or base interface that the member expects.

The fix belongs in the model interface declarations, not in the tests. Each element interface should inherit the reference-role and base interfaces it can satisfy, so that implicit conversion works. After that, the tests drop the casts and the using aliases. Adding overloads on each reference property would grow the API for no gain, so I am not taking that route. The tests still need to pin down two things: that Ports.Single() resolves on IApplicationSwComponentType, and that Set or Add accept the plain element with the same effect as before, for example that the formula text still contains the trigger's AUTOSARPathName.